When a documentation generation run ends, the form hands the path select buttons back to the user, and it does so from three separate places: the normal finish, the message-driven end, and the error case. Each place repeats the same four button toggles, including the rule that the XSL stylesheet button comes back only when the default sheet resource is not selected. Having that logic copied three times makes it easy for one path to drift, for example forgetting the XSL condition. I want the re-enable behaviour kept in one place, with no change to what the user sees.

Right now, in OnDocumentGenerateStateChange, three branches of the state switch each call EnableUIObjectInvoker for btnSelectHHCFile, btnSelectOutputCHMFile and btnSelectTargetFolder with true. They also enable btnSelectXslStyleSheetFile only when rdbDefaultXSLSheetResource is not checked. The surrounding steps differ: one branch shows a message box with no icon, one logs the state message, and one shows an error box. After that, all three re-enable btnGenerate, reset the close button text to "&Close", and clear docGenerator. The four select-button calls are the identical block. Nothing is wrong at runtime today. The problem is the duplication, and the XSL condition is the part most likely to be dropped if someone edits one branch and not the others.

My plan is a small private helper in the same region as the other UI-enabling helpers. It makes the same four EnableUIObjectInvoker calls, and each branch calls it in place of the block. I am leaving btnGenerate, SetCloseButtonText and the docGenerator reset inline. Folding them into a larger "finish run" helper is possible, but the first branch has a comment explaining the ordering around clearing the generator. Keeping those steps visible in each branch avoids hiding that ordering. The helper's name and summary say exactly what it covers: the select buttons, with the XSL one conditional.

The radio button's Checked state is still read at the moment the helper runs, in the same order as before, so the behaviour is unchanged. EnableUIObjectInvoker probably marshals to the UI thread already. Reading rdbDefaultXSLSheetResource.Checked from the generator's thread was already happening before this change, so I am not altering that. I do not expect anything else in the form to need a change. The disable side at the start of a run is probably a separate block and still needs a look to see whether it should mirror this.

A test should pin down the end-of-run button state for each of the three terminal states. With the default sheet radio checked, the HHC, output CHM and target folder buttons should be enabled and the XSL button disabled. With a custom sheet chosen, all four should be enabled. In every terminal state, btnGenerate should be enabled and the close button should read "&Close".